The stored-procedure calls we build for data screens put the current session ID straight into the SQL text with no quotes. That only works while the session ID is purely numeric. A session ID that holds letters or dashes produces a broken statement, and the screen fails to load, search or page. Every place that passes the session ID into generated SQL should send it as a proper string literal. Stored procedures and filters should then receive the exact session value whatever characters it contains. The fallback value used when no session value exists should still work.

In this model, each SQL builder (the paged search, the by-Id lookup, and the last, previous and next navigation) concatenates `"EXEC " + SysDataSP` with `@UserId`, `@SessionID`, `@Search` and an id or paging argument. `@Search` already goes through `MyCode.Utils.valNull`. `@SessionID`, however, is written as the raw result of `GetSessionValue(Sessions.SessionID, "0")`. If the session value is not a bare number, SQL Server reads it as an identifier or as a syntax error, and the EXEC fails. The same raw pattern appears across many model classes. Some use named parameters, some use positional arguments, and one builds a WHERE clause comparing `PrjMda.SessionID`. So the fix has to be applied everywhere at once.

I'll wrap each session ID read in `MyCode.Utils.SingleQuotesExceptNull`. It quotes the value but leaves a null as a literal NULL, so a missing value doesn't turn into the string 'NULL'. I prefer it to building `"'" + value + "'"` by hand at each site. Hand-built quoting would repeat the same decision in eighteen places and wouldn't treat null consistently. I still need to confirm how the helper deals with an embedded single quote. Switching every builder to parameterized commands would be cleaner. But these methods return plain strings that the callers execute, so that would reach far beyond this fix. `@UserId` stays unquoted because it is still a numeric entry id.

Edge cases. The fallback "0" becomes '0', which SQL Server should still convert implicitly if any procedure declares the parameter as an integer. Still, I should check the procedure signatures and the `PrjMda.SessionID` column type. In the files whose fallback is "", the old text produced `@SessionID = ,`, which is invalid. Quoting now yields an empty string literal instead, which probably changes behaviour there on purpose. `GetSessionValue` always supplies a default, so the null branch should rarely fire. One builder joins its arguments with "&" rather than SQL commas, and I should check how that string is consumed before assuming quoting suits it.

A test should build each string with a non-numeric session ID, such as a GUID-like value, and assert that it appears single-quoted after `@SessionID =` while the neighbouring arguments are unchanged. Further cases should cover the "0" and "" fallbacks, and a session value containing an apostrophe to pin down the escaping.